The "Tooth Movement Report" heading appears in the wrong place in the generated report. It is written into the top header block, beside the date, instead of the section block that follows. The title should sit with the section it names, so the page reads correctly.

Right now the first SVG block does three things: it draws the date via DrawDate at PageWidth - MarginLeft, opens a bold 48-size text element at MarginLeft with y=160, and writes "Tooth Movement Report" into that element. That block then advances curY by 170. The next block is 2100 by 100 and opens an identical bold text element at y=80, but closes it with nothing inside, then advances curY by 100. So the title lands in the header, and the section block renders an empty line.

The fix is to move the literal string from the first text element into the second. I am keeping both elements, their attributes and both curY increments, so the page layout does not shift. The first element becomes empty, but that costs nothing visually. A test should check that the title string appears in the page SVG once, inside the height-100 block rather than the header block.